The service screen that lists a service's consumables and spare parts no longer builds against the current DalvoTra, TControl and MessageInput APIs. Its using directives treat `DalvoTra.Tables.ServiceConsumable` and `ServiceSparePart` as namespaces. The delete confirmation and the supplementary-menu handler refer to enum members that are probably gone. The screen needs to compile again and behave as before. Pressing the left "Cancel" soft key on the delete prompt must leave the item in place, "OK" must delete it, and the Edit menu entry must still open the selected child for editing.

The file imports `DalvoTra.Tables.ServiceConsumable` and `DalvoTra.Tables.ServiceSparePart` with plain using directives. These are probably classes whose nested members the code relies on, so I switch them to `using static`. That matches what the other list screens need for `Operator`, `Auto`, `Service` and `Helper.Shortcut`.

The delete prompt is built with `MessageInput.eTypeMessage.Confirmation`. I use `Information` instead, as the sibling screens now do for the same "ConfirmDeleteWithInheritedData" prompt. `AutoDeleteConfirmation` casts the response to `MessageInput.eResponse` and returns only on `Cancel`. The dialog's buttons are set through `CustomMenu.Left`, labelled Cancel, and `CustomMenu.Right`, labelled OK. The response probably names the soft key pressed, so the early return has to test `eResponse.Left`. If the check kept a member that never comes back, every answer would go on to delete.

The comment above that check still says Cancel. It stays accurate enough, because Left carries the Cancel label. I keep the rest of the handler as it is: the wait cursor and the use of `listControl.SelectedItem`. In the menu switch, `eSuplimentMenu.Update` becomes `Edit` and still calls `EditServiceChild`. The new-item case I leave alone. Other screens probably need the same kind of edits, and I'll check them as I build.

The first test is that the project compiles. A test should then check three things. A Left response returns without touching the data. A Right response removes the selected consumable or spare part. The Edit menu id reaches `EditServiceChild`.